On the inventory list screen (frmInventoryList2), when a style code appears inside another style code that was already collected, such as TLS1 inside TLS10, the second style never gets its own column. Items of that style then end up with a wrong total current stock per barcode. Each distinct style code should get its own column, and every barcode's TotalCurrentStock should match its store inventory. This matters because stores use these totals to check and restock inventory.

The refresh handler builds strStyleCode as a ';'-joined list. It appends a code only when strStyleCode.IndexOf(code) is negative. That is a plain substring test, so with TLS10 already in the list, TLS1 is treated as present and skipped. The band and column layout comes from splitting that list, so TLS1 never gets a column, and its items' stock is lost or misplaced. I plan to do the membership check with delimiters. Wrapping both the accumulated string and the candidate in ';' lets codes match only whole. The first entry has no leading ';' and the last has no trailing one, so padding both ends covers them. A split-and-Contains check would also work, but the padded IndexOf keeps the existing string-building loop as it is.

While I'm here, strStyleName is split on both ';' and ' ', once to size the table and once when labelling bands. A style name that contains a space would split into extra pieces and shift later names against their codes, so both name splits should use only ';'. The code split can keep its current separators. Also, when the query returns no rows, the grid keeps whatever it showed before. I want an else branch that clears gridList so stale data isn't shown.

The test should create an isolated store TL with two items, TLS10 and TLS1, with different quantities (4 and 2). It then selects that store in m_cboStore and calls ucCmdBar_onRefreshEvent. Finally it asserts the TotalCurrentStock for barcodes TL01 and TL02 exactly. Cleanup and ReloadStores run in a finally block so other tests see the usual data.